The terminal emulator's private state has confusing names. The flag that records a `"` intermediate in a control sequence is called `goose_flag`. The tab-stop array and its reset helper are misspelled `tab_tabel`. The byte remembered while consuming a device control string, used to spot ESC `\`, is called `last_down_key`, as if it were keyboard state. Anyone reading the escape-sequence parser has to work out what these mean. I want them renamed so they say what they hold, with no change in terminal behaviour. The goal is to make the parser easier to follow and safer to edit.

Three pieces of state in this parser have names that mislead. `goose_flag` is set when the CSI parameter handler sees a `"` byte. That handler then stays in STATE_ESC_BRACKET. Any digit or `;` clears the flag. The `q` and `p` finals check it to tell the quoted variants apart from the plain ones. For `p`, a first parameter of 61 selects level 1 and sets AnsiFlag. `last_down_key` is never touched by keyboard code. It lives in the routine that swallows a string sequence, holds the previous byte, and ends the string when ESC is followed by byte 92, the backslash. `tab_tabel` and `reset_tab_tabel` are the tab-stop table and its initialiser, just misspelled.

I'm renaming the `"` flag to `quote_flag`, since it marks the quote intermediate. The tab array and helper become `tab_table` and `reset_tab_table`. The previous-byte field becomes `dcs_last_byte`, which ties it to string scanning instead of keys. I considered a deeper cleanup as well. One option was folding the previous-byte tracking into a separate "saw ESC inside string" state. Another was flipping the tab table so that 1 means a stop, because today 0 means a stop and 1 means none, which is backwards from what a reader expects. Both would change logic that the printer path, the screen TAB handler, ESC H and TBC all depend on. I don't want a readability change to carry that risk, so this stays a pure rename and every comparison, index and value stays as it is.

The rename has to be complete. The quote flag is cleared in the constructor and in the reset routine, set on `"`, cleared on parameter bytes, tested in `q` and `p`, and cleared again at the end of the `p` branch. The tab table is read by the printer-line TAB loop (which indexes `++p_xcor + 1`) and by the screen TAB loop. ESC H writes 0 at CursorColumn. TBC writes 1 across columns 1 through 132 for parameter 3, or at the cursor for parameter 0. The reset helper writes 1 for 0 through 132 and then 0 every 8 columns from 9. The helper is called from the constructor and from the reset routine. The previous-byte field has its declaration, its initial value of 65 in the constructor, and its test-and-store in the string consumer. The comments that mention the old names also need updating: the TAB comment and the explanation of why 65 keeps a leading `\` from matching.

All of these are private, so the compiler catches any use I miss inside the class. I should still check that nothing outside this class uses reflection or serialization on these field names. That seems unlikely, but it is worth a quick search.

I'm deliberately leaving the edge cases alone. The initial 65 still stops a `\` arriving first from ending the string early. The reset helper still starts at index 0 while TBC 3 starts at 1. The TAB loops keep their bounds against Columns2 and Columns2 - 1.

Tests should confirm that behaviour is identical. Default stops should land at 9, 17 and so on up to 129. ESC H should add a stop at the cursor. CSI 0 g should clear one stop and CSI 3 g should clear all of them. A TAB on the screen and in printer output should go to the expected columns. A string sequence should end only on ESC `\`, and a lone leading `\` should not end it. CSI 61 " p should still set level 1, and a `"` followed by parameter digits should still drop the quoted interpretation.